Confirming "cancel subscription" in the plans dialog does nothing useful today: the confirmation's primary action calls a cancel routine that is not implemented. Confirming should actually cancel the user's subscription, give clear feedback on success or failure, and refresh the manage view.

The confirmation prompt already wires its primary action as onPrimary: () => _ = PerformCancelAsync(), discarding the task, so the routine it points to must be implemented. Because the task is thrown away, nothing upstream observes exceptions, so the method has to catch everything itself, much like the async void handlers nearby whose comment warns about crashing the dispatcher. I call MakeServerClient().CancelMySubscriptionAsync(), show a success toast using the Plans_Cancel_Success title and body strings, then run RefreshManagePanelAsync so the panel reflects the cancelled state.

While the call is in flight, I disable CancelSubButton and swap its content to the Plans_CTA_Loading string, which stops double submission. In a finally block I re-enable it and restore the saved original content, whatever the outcome. On failure I log a warning through Log.Warn and call ShowError("Plans_Error_Generic") rather than surfacing the raw message. If the refresh throws after a successful cancel, the user sees both the success toast and the generic error; that is acceptable. A test should pin down that the button comes back enabled with its original content after both success and failure, and that a failed call shows the generic error and no success toast.